Units in the hosted game get their speed from a per-unit multiplier that is currently tuned to 5 for monsters and 7 for everything else, and nothing supplies a shared base speed. The tutorial's steps set multipliers near 1, so they don't produce normal speeds. Speed should come from a shared base times a small relative multiplier, with normal play keeping its current feel.

Right now the host builds the "Managers" object from a fixed set of components, and none of them holds a shared unit base speed. Each unit's `_baseMovementSpeedMultiplier` carries the absolute speed instead: 5 for monsters, 7 for army units. Because every unit's speed is meant to be a base times its own multiplier, and the tutorial's steps set multipliers near 1, those steps can't work against values that already contain the full speed.

I'll add `DynamicVariableManager` to the managers object and set its `_unitsBaseSpeed` to 5. I'll also change the unit setup so monsters get a multiplier of 1 and other units get 1.4. That keeps today's effective speeds (5 and 7, the same 1.4 ratio) while letting the tutorial's near-1 values mean "about normal speed". I'm choosing this over raising the tutorial's values to match the old scale because a single shared base is easier to tune. I still need to confirm that the component is safe to add alongside the other networked managers, and that nothing else reads the multiplier as an absolute speed. A test should check that a spawned monster moves at 5 and an army unit at 7 with the defaults.